Clean up redundant null handling in the product listing code. Several checks are written twice or do nothing: nullable IDs are compared to null and then also checked with HasValue, and one mapping appends "?? null". This adds noise and analyzer warnings, and it hides intent. Behaviour must stay exactly the same.

The listing method builds ProductTemplateIds from productProducts.Content by filtering on two things: ProductTmplId != null and ProductTmplId.HasValue. It builds uomIds from productTemplates in the same way with UomId. For a Nullable<Guid>, both checks mean the same thing, so one of them adds nothing. When the result is mapped, CategoryId is set to pt?.ProductTemplate.CategoryId ?? null, and falling back to null when the value is already null does nothing. I will keep HasValue, because the projection reads .Value right after it, and I will drop the ?? null. I am not switching to OfType or GetValueOrDefault, since that would change the shape more than a cleanup should.

One edge case: if ProductTmplId, UomId or CategoryId were not actually nullable value types, these changes would mean something different or fail to compile. The .HasValue and .Value calls suggest they are Guid?, but I should confirm CategoryId's type on the template. The same kind of cleanup is going into the UomUom CategoryId mapping, the repository FindAsync returns, and an unused UomType local. The existing tests should still pass. A test worth pinning down is that products with a null template ID, and templates with a null UoM ID, are still left out, and that CategoryId is still null when no template matches.